Across the pumaStok data classes there are small leftovers that make the code noisier than it needs to be. Examples are a stray double semicolon, `.ToString()` called on values that are already strings, and casts that change nothing. These should be tidied so the key-building and load code reads cleanly, and behaviour must stay exactly the same.

In this constructor the assignment of `m_lngDepoID` ends with an empty extra statement. The `Load` filter also calls `m_strIslem.ToString()` before `Replace`, even though `m_strIslem` is already a string taken from `Islem.Trim()`. Calling `ToString()` on a string gives back the same instance, so dropping it changes nothing. If `Islem` were null, `Trim()` would already have thrown before this point, so null handling stays as it is. Quote doubling with `Replace("'", "''")` stays in place. The numeric fields keep their `ToString()` calls, because those are real conversions.

The same cleanup belongs in the sibling classes. That covers the `StokBirim` and `Kod` filters, the `@Kod` parameter values, the redundant `(string)` and enum casts, and the `(Exception)` cast on a null argument, assuming that overload is still unambiguous without it. I am not switching to parameters here, because that would be a bigger change. A test should show that the loaded rows are unchanged, including when `Islem` contains an apostrophe.